Across the client, server requests are sent with bare numeric message IDs such as 1186 for saving the rookie step. Nobody can read these numbers or search for them, and they can quietly drift from the protocol's message definitions. Each call site should name its message kind.

In CBattlePause, two places build a C2SReqSaveRookieStep from UnitySystemConf.SystemData.m_ucRookieStep and pass it to AppInvoker.CallServer with the literal 1186. CTutorial makes the same call with the same literal in five places. Many other panels do likewise: 1136 for selling items, 1262 for mall purchases, 1296 for chat, and more. I want each call to name its message through the existing MessageKind enum. For the rookie step that is ID_C2S_REQ_SAVE_ROOKIE_STEP, cast to int because CallServer takes an int.

I'm not adding a local constant per file or a wrapper helper. The enum already exists and is the obvious single source of truth. The risk is mapping a number to the wrong enum member. A test or a quick assertion should check that each enum value used equals the literal it replaces, e.g. (int)MessageKind.ID_C2S_REQ_SAVE_ROOKIE_STEP == 1186. Comments that still quote numbers, like the one mentioning 1279 or 1192, probably need updating too.